In the settings handlers of the humidity/temperature sensor app, the code that turns a combo-box choice into a device setting keeps its value in a local called `temp`. This app also deals with actual temperature readings, so the name is misleading: a reader can easily take a brown-out level or a period in seconds for a temperature. The BOR level, archive (log) period and sensor period handlers should use names that say what each value is, so the code is easier to read and review. Behaviour must not change at all.

Three handlers in this form follow one pattern. Each one checks that no journal file is being read, that a connection exists and that `isLocked` is 0. It then maps the `SelectedIndex` of a combo box to a number held in a local named `temp`. If the number is non-zero, it stores it in `parametres` and calls `SendCommandToDevice` with the matching command. The BOR handler maps indices 0–4 to the bytes 8–12 and writes `parametres.levelBOR`. The archive handler maps indices 0–13 to a ushort from 30 to 43200 and divides it by 60 when `Debugger.IsAttached`, then writes `parametres.logPeriod`. The sensor-period handler maps indices 0–5 to 1, 5, 10, 15, 30, 60 and writes `parametres.period`.

The problem is only the name. In a program about temperature sensors, `temp` reads like a temperature rather than "temporary". The same name holding a BOR level in one method and a period in seconds in another makes the code harder to follow. Nothing is wrong with how it runs.

I will rename the local in each method after what it holds: `level` for the BOR threshold, `logPeriod` for the archive interval, and `sensorPeriod` for the polling interval. For the archive handler, `logPeriod` matches the `parametres.logPeriod` field it is written to, which makes the link plain. I thought about going further, for example swapping the switch blocks for lookup arrays indexed by `SelectedIndex`, or pulling the shared guard into a helper. I am leaving both out. Either one changes structure, and a lookup table would need its own bounds handling for an index of -1 or one out of range. Right now the switch simply leaves the value at 0 in those cases, and the send is skipped. A pure rename keeps this easy to review and clearly free of behaviour changes.

Edge cases stay as they are because only identifiers change. The local types stay byte and ushort. The zero sentinel still means "no valid selection". The debugger division by 60 still happens before assignment. 30 / 60 is 0 in integer arithmetic, so with a debugger attached, index 0 of the archive period sends 0. That already happens today, and I am not touching it here. Each local is scoped to its own method, so the new names cannot clash with each other. I should still check that no field or property of the form is already called `level`, `logPeriod` or `sensorPeriod`, where a local would shadow it. No other file refers to these locals.

There is no new logic to test. A useful check would be, for each combo box and index, that the value stored in `parametres` and the command passed to `SendCommandToDevice` are the same before and after the rename. That covers the debugger-attached division for the archive period and the no-send path when the selection index is -1.